In the test's fake ADB server, the four-byte buffer that holds a sync packet's length is named `body`, yet the comment beside it calls the payload that follows "the body". A reader can easily confuse the two. Rename it so the name says it holds the length, with no change in behaviour.

The fake server reads a four-character prefix into `len`. If a "sync:" request was seen earlier, it then reads four more bytes. Those bytes are decoded with BitConverter.ToInt32 to size the `req` buffer, and `req` is the actual payload. The comment just above says sync packets are 4 letters, the body's length (little-endian), and then the body. So the variable named `body` really holds the body's length, and the real body ends up in `req`. The code works, but the names point the wrong way, and anyone editing the install or sync handling later could mix them up.

I'm renaming `body` to `syncLength` and updating both places that use it: the ReadExactly call and the ToInt32 call. The sizes, the read order and the strings added to `requests` all stay exactly the same. Since nothing else refers to this local, no other code has to change. The existing tests are enough to confirm it, so I'm not adding a new test.